When a user changes the interface language and the backup type in the same save of the settings panel, the backup choice is lost. TipoBackup keeps its old value. Both settings should apply in one save, so users don't have to save twice.

In the save routine, NT.Lingua is assigned from row32 before the backup type is read. The backup type is then found by comparing row24's value with NT.TR("NOTHINGBACKUP") and NT.TR("CLOSEPRBACKUP"). The list in row24 was filled in the old language, but by the time of the comparison NT.TR already returns text in the new one. So neither text matches, and TipoBackup is left unchanged. That no-match path is how the choice silently disappears. The simplest fix is ordering: set NT.Lingua only after the two comparisons. I'll keep matching on the display text rather than reworking the list to carry enum values, since that is a wider change. I'll update the existing comment to explain why the order matters.

It still needs a check whether anything else between those points depends on the new language. The Proxy and PortaProxy assignments don't. The options test should set row32 to "it" and row24 to the CLOSEPRBACKUP text shown in the old language. After Salva, it should assert that TipoBackup equals CloseProgramBackup.